The character handlers class is hard to read and risky to change. Locals in the continue logic and the blow-wave placement have meaningless names (num, num2, vector4 and so on). The floor spawn offsets, the move-sound interval and the movement force are written as bare numbers, even though the class already has named values for some of them. Other spots carry redundant noise such as explicit bool casts and base.transform. I want this cleaned up so intent is obvious and each tuning value lives in one place. Gameplay must stay exactly the same.

Right now PublishContinueEvents works out how far the grid has to grow after a fall or death as floor y plus 1.235 minus deathPosition. It keeps that in a local called num and derives num2 and num3 for cell rows and border rows. A comment has to explain that 1.235 matches START_FLOOR_OFFSET_Y. SetCharacterContinue does the same with -1.75 and 1.235 and again needs a comment to point at the constants. StartBlow is the hardest part to follow. Its vector, vector2, vector3 and vector4 are really half the distance, the wave position, the enemy position and the full distance, and gameObject and component are the chosen wave and the enemy's AttachObject.

The cause is that the names and literals don't say what they mean. The duplicated literals also carry a real maintenance risk. If someone retunes START_FLOOR_OFFSET_Y, the continue path keeps spawning at 1.235 and the grid-extension maths drifts out of sync. The same goes for the 5-second move-sound interval, which is repeated in three InvokeRepeating calls, and for the 0.6 force factor in the move handler.

I'll use the existing START_FLOOR_OFFSET_X and START_FLOOR_OFFSET_Y in both continue methods and drop the comments that only existed to link the literals to them. The three sound restarts and the force will go through MOVE_SOUND_TIME and VELOCITY_COEFFICIENT. I still need to confirm those two are declared in the class with 5 and 0.6, and add them if they aren't. Otherwise this stops compiling or quietly changes the tuning. I'll rename the locals to characterPositionDifference, cellsLinesCount and bordersLinesCount, and in StartBlow to halfDistance, wavePosition, enemyPosition, distance, wave and attachObject. I'd rather rename in place than pull helpers out of StartBlow. The three direction branches really do differ in sign and axis, and restructuring them would risk changing behaviour in what is meant to be a pure cleanup. Chaining Spawn, GetComponent and StartBlow into one statement removes a throwaway local without changing anything.

The small cleanups need care. Replacing (bool)cell and (bool)enemy with plain if checks keeps Unity's destroyed-object semantics, because both go through the same implicit conversion. Changing base.transform to transform is identical only as long as nothing in this class declares its own transform member, so I'll check that. SetSprites(value: true) becomes SetSprites(true), which is purely cosmetic. For depth, the old code computed (0 - number) * 6 as an int and cast it to float. Writing -number * 6 still produces an int that converts implicitly to float in the Vector3 constructor, so row 3 still gives z = -18.

The cell and border counts must keep the truncating (int) cast over Mathf.Abs of the difference. That way a partial row still adds no line, and the two loops still divide by tile height and border size separately. The fall depth of camera z plus 6 and the downward force of 1.5 stay literal. Naming them would be nice, but I'd be inventing tuning names nobody asked for, and it widens the change.

Verification is about showing nothing moved. After a continue, the character should land at floor x plus the X offset and floor y plus the Y offset, and keep its z. For a floor at -20 and a death at -4 the difference should be -14.765, and the row counts should match the old build for the same tile and border sizes. The wave should spawn at the clamped position in each of the three directions, using wave_v only for down. The move sound should restart on the same interval after start, continue and fight end.